The Export and Import buttons on the data import/export sample form do nothing useful today. Export builds a list of sample users and a header row, then throws it all away. Import collects the property names and types of `User` and then stops. Clicking Export should let the user choose a file and write the sample users to it as delimited text, using the field and text delimiters typed into the form. Clicking Import should let the user choose a file and read users back from it. Both should report the outcome, and the logic should be callable without the dialogs so it can be tested.

At present `btnExport_Click` builds a `List<User>` of sample people, turns each one into a string array through `GetData`, and assembles a header of field names such as "Email", "Age" and "BirthDate". Then it returns without writing anything. `btnImport_Click` is equally unfinished. It walks the public properties of `User` into a name-to-type dictionary and copies the keys into `selectedProperties`, and that is where it ends. The form does the preparation and never gets to the actual work.

I plan to split each handler in two. The click handler owns the UI: it opens a `SaveFileDialog` or `OpenFileDialog`, calls a public method with the chosen path, and shows the result in a `MessageBox`. The existing preparation code moves into `ExportUsers(fileName)` and `ImportUsers(fileName)`, which return a `DataExporter` and a `List<User>`. Because those methods take a path and return plain results, a test can call them without clicking through dialogs. They still read `txtFieldDelimiter` and `txtTextDelimiter`, though, so a test has to set those boxes on a form instance first.

For export I want to use the BLM `DataExporter` rather than build my own CSV writer, so quoting and media-type handling come from the library. I fill `ExportParameters` with the header as `SelectedFields`, the two delimiters from the text boxes, UTF-8 encoding, `DataRowCount`, and a media type taken from the file name through `MediaTypeHelpers.GetMediaType`. No image properties apply, so I pass an empty `TBL_ImagePropertiesRow` array, and I wrap each data row in a `DataExporterRow`. The click handler shows the exported row count when `Errors` is empty and otherwise joins the error messages. The first sample email, `"john"@mail.example`, already contains quote characters, so the text-delimiter escaping gets exercised.

For import I plan an `ImportSourceAdapter` over a `CSVImportReader` that wraps a `TextFieldParser`. The parser splits on the field delimiter and treats fields as quoted only when the text delimiter box is not empty. I read the column names from the source and map only the `User` properties that actually appear in the file. Each mapping uses the column's index and a typed `DataColumn`, and `GetValueFromSourceRow` does the conversion, which covers `Age` and `BirthDate`. Properties with no matching column keep their defaults. I also need to check what `GetColumns` does before the `using (source)` block starts, because the mapping has to be built before the first read. The `TextFieldParser` only honours `"` as the quote character, so a text delimiter other than a double quote is probably read incorrectly.

A round-trip test should pin this down: export the sample users to a temporary .csv file with "," and "\"", import the file back, and compare names, emails including the quoted one, ages and birth dates. Birth dates may lose precision in the text form, so that comparison needs care. The test should also assert that `exporter.Errors` is empty and that `ExportedCount` equals the number of sample rows.